When the "Share Responsibly" window appears, the automated agreement step for B clicks the wrong spot, so "I Agree" is never pressed. The window stays open and the run stalls. It should press "I Agree", which sits at the bottom left of the 240 x 268 window, so the run can go on.

Agree looks up a window named exactly "Share Responsibly" with xdotool. If it finds one, it moves the mouse to window-relative 56, 49 on the first match and clicks, sets Clicked, and returns False until the window is gone. The y of 49 is near the top of a 240 x 268 window, but "I Agree" sits at the bottom left. So the click misses, and the window can stay up for good. I keep the x of 56 and move the y to 253, which is inside the window's height near its bottom edge. I also note the window size and button position in the summary, so the numbers can be checked later.

I could look the button up by name instead of clicking a fixed point. The shared counterpart presses ButtonAccept directly rather than a fixed point, but the coordinate approach is already in place here. The shared counterpart probably checks that the agreement form has the main form's client size. A test should pin down that after Agree the "Share Responsibly" window is gone and Agree returns True.